The eConnector code that polls HQ for the listener type, refreshes the listener proxy prefs, and builds the per-clinic eServices warning no longer resolves some of its helper names cleanly. This is happening while we extend the eConnector to alert on clinic changes and rework its worker threads. Those references need to point unambiguously at the shared serialization helpers and the WeldaNex clinic cache, so the project builds. Behaviour must stay exactly as it is today: the listener-type check, the proxy prefs refresh, and the HQ fallback in the warning text.

Today this class calls aaGeneralTypes.DeserializePrimitiveOrThrow, DeserializePrimitiveListOrThrow and SerializePrimitive without a namespace. It does this when it asks WebServiceMainHQProxy for the eConnector type and when it requests the listener proxy prefs. It also calls Clinics.GetFirstOrDefault the same way when it builds the warning message for enabled clinics. These bare names rely on whatever the file's usings and the CalmeFen namespace happen to bring into scope. The surrounding work adds clinic-change alert types, new alert-item queries, log folder names and a worker-thread helper inside CalmeFen. My guess is that this now makes Clinics or aaGeneralTypes resolve to more than one candidate, or to the wrong one. I still need to check exactly which name collides, but the fix is the same either way.

I could remove or alias a using directive at the top of the file. That risks changing how other, unrelated names in this large file bind, and an alias adds indirection a reader has to chase. Qualifying only the affected call sites is the smallest change: Serializing.aaGeneralTypes for the serialization helpers and WeldaNex.Clinics for the clinic cache. It makes the intent explicit where it matters and leaves every other reference alone. WeldaNex is already used explicitly in this file, for example in WeldaNex.ListenerServiceType, so this matches the existing style.

Nothing about the logic should move. SerializePrimitive<string>(null) must still be what the proxy prefs request sends. When deserialization throws, the check time must still be left alone, so the check is tried again on the next pass of Main. A clinic key of 0 must still print "HQ", and an unknown clinic number must still fall back to the "HQ" abbreviation through ODMethodsT.Coalesce. A test should check three things. The build succeeds. A changed ListenerServiceType from HQ still updates _listenerType. The warning text lists clinic abbreviations, with "HQ" for key 0 and for a missing clinic.